The exporter that writes imports to files for 1C reaches into FileImporterImpl's underscore-prefixed `_reportEncoding` field, which reads like a private implementation detail. The report encoding should be exposed through a properly named public member, so other classes can share it without depending on an internal field.

At two points this class uses the encoding defined on FileImporterImpl. The first is when it writes the versioned data with File.WriteAllText. The second is when it opens the file under FileShare.None and wraps the stream in a StreamReader to look for the processed marker. Both reach FileImporterImpl._reportEncoding directly. The underscore name marks a private backing field, yet it is accessed from another class. The cleanest fix is to rename or expose it on FileImporterImpl as ReportEncoding, following normal public-member naming, and to point every caller at that name. I am keeping the object itself, so the writer and the reader still share one encoding and the marker check keeps decoding files the way they were written.

FileImporterImpl itself has to change as well. It probably needs a public static ReportEncoding property or readonly field. Any other references to _reportEncoding across the project still need checking. A compile plus the existing round-trip of writing a file and then detecting its marker should confirm that nothing shifts.